Enemy ranged weapons keep scheduling follow-up shots and resetting their burst even on passes of the firing coroutine where the main firing block is skipped. Bursts should continue or end only after a shot is actually handled, so enemy attack cycles behave predictably.

In `FireWeapon`, the check on `Current_Equipped_Weapon.remainingBurst` sits after the enclosing block closes, so it runs on every pass. If that block's condition fails, the coroutine still waits `fireRate` and restarts itself with `StartCoroutine("FireWeapon")` while the burst count is above zero. Otherwise it waits 1.5 seconds, clears `isFiring` and `eai.inAttack`, and refills `remainingBurst` from `attack_Per_Busts`. I suspect this is how bursts chain or reset without a shot being handled.

I am moving that continue-or-finish branch inside the enclosing block, so it only runs when that block runs. I prefer this to adding a second copy of the outer condition, because one scope keeps the two from drifting apart. One edge case needs a look: when the outer condition is false, nothing in this coroutine clears `isFiring` or `eai.inAttack` any more. I have to check what else resets them. A test should confirm that a skipped pass starts no new coroutine, and that a full burst still ends with the flags cleared and `remainingBurst` refilled.